While the tag tree is being rebuilt, other code that reads the shared tag cache can see a bare root with no children, or child tags whose todo counts are not filled in yet. Readers should only ever see either the previous complete tree or the new complete one, never a half-built tree.

Right now the rebuild method assigns a fresh Tag to _tagCache at the very start, sets its id to "0", its name to "root" and its Parent to null, and then fills it. It walks the top-level tags from TagDao().GetAll(), attaches those whose TagType is General or higher, recurses through BuildTagCache, and only then runs SetTodoSum. So for the whole rebuild the field points at a tree that is still growing and whose counts are still zero. Any reader during that window gets an incomplete result. That includes the Add fallback to the root, which the comment mentions.

I'll build everything on a local root and assign _tagCache once, after SetTodoSum finishes. That turns the update into a single reference swap of a finished tree. Adding a lock around every reader would be the other choice, but it needs changes in other places, and the swap alone covers readers that only take the reference. Two things still need a look. First, concurrent rebuilds still both do the work, although the last assignment simply wins. Second, I should check whether _tagCache needs to be volatile so that other threads reliably see the new tree. A test should start a rebuild and check that a concurrent reader never sees a root with zero children or with unset sums when the data has tags.